When the reporting dialogs save their values back into the document, the arrival, departure and destination waypoints are updated by writing straight into the waypoint at fixed byte offsets. This copies the dialog's string fields and the destination's use-speed flag without going through the waypoint's own setters. Any work those setters do, such as string ownership or keeping related state consistent, is skipped, which invites subtle corruption or stale data. The saved waypoints should be updated through their proper setters and should hold the same values the user entered. The use-speed handling for the destination should behave as it does today.

Today the arrival, departure and destination handlers first call TakeWayPoint. They then copy string handles with CopyStringHandle from the dialog into the waypoint at offsets 52, 56 and 20. For the destination they also store the use-speed flag as an int at offset 64, test that same slot, and pass a pointer into the waypoint to SetUseSpeedRadio. A raw handle copy like this probably bypasses the string assignment semantics the waypoint's setters apply. It also ties this code to the struct layout. The waypoint already has accessors: dve, dvg and duo, which take an ATL.cf pointer, for the strings, and dvk and dvj to set and get the flag. Routing the writes through these is the direct fix, and it is better than adding more offset helpers here.

For the flag, I compute useSpeed as 1 when the dialog field at 3384 equals 1 and 0 otherwise. I store it with dvk, then read it back with dvj to decide whether to empty the fields at 40 and 44. Reading through the getter keeps the check consistent with whatever the setter actually stored. SetUseSpeedRadio now receives the address of the local useSpeed instead of the waypoint slot. I need to check whether SetUseSpeedRadio writes through that pointer. If it does, the old code changed the waypoint and the new code would not, so I would have to push the value back with dvk.

I still need to confirm that dve, dvg, duo and dvk/dvj really correspond to the fields at 52, 56, 20 and 64, and that they take a copy rather than adopting the dialog's buffer. The EmptyString calls on offsets 40 and 44 stay as raw writes for now. If matching setters exist, they are candidates for a later cleanup.

A test should fill the dialog with distinct strings and check that after saving, the arrival, departure and destination waypoints report those strings through their getters. It should also check that the dialog strings remain valid and unchanged afterwards. For the destination, it should cover both states of the use-speed field. When the flag is 1, the two dependent fields must be emptied and the radio must receive 1. Otherwise those fields must be kept and the radio must receive 0.